The game does not start: the player class declares its obstacle array and the `SetObstacles` parameter with a barrier type under an unclear namespace. The game form holds its ladders as `Barriers.Barrier`, so it cannot hand them over. The player must accept the form's barriers so ladder collisions work.

Right now `Player` in `PlatformGame` stores `obstacles(18)` and takes `SetObstacles(ByRef barriers())` typed as `cUtegFxel8xgeARZDL.Barrier`. That namespace name is unclear. `GameForm` imports `Barriers` and calls `_gameDataContainer.SetObstacles(logs)` with its own barrier array, so the types do not line up. Both declarations should name `Barriers.Barrier`, which is the type the form and the `Barrier` class with `ApplyHighlight` use. I could add an `Imports Barriers` and drop the prefix, but qualifying both spots explicitly is the smallest edit. It also keeps them readable next to `Vehicles.Vehicle`.

The doc comment still holds: `TouchesBarrier` reads indices 0 to 17, so the form must pass 18 non-null entries. I should check that `SpawnLogs` fills all of them. A test should run the form, reach its `logs` field by reflection as `Barriers.Barrier()`, and confirm that all 18 barriers are placed and span their rows.